The payment form's totals method refers to its editors by short, meaningless names such as ka, jy, jw, jr and lu. This makes the amount-due and change arithmetic hard to read and review. The code should use the editors' descriptive names, with identical results.

RecalculateTotals sets tbTuluhDun to ka minus jy, jw and jj. It sets tbTulsunDun to the sum of jr, jp, lu, jo and jn. tbHariult is the paid total minus the amount due, so a negative value means underpayment. Nobody can tell from these names which editor is the full sum, a deduction or a payment. The comment's example (100 less 10, 5 and 0 gives 85; 50+40 paid gives change 5) is the only guide. Other parts of the class are moving to descriptive field names in the same effort: ceLogFullSum, ceLogVatSum, logFullSum, ceOFSum, logWatiSum, logDistSum and so on. This method has to follow so it compiles against the renamed fields.

I only rename here. The operators and their order stay the same, and so does the tbHariult line. The comment should say ceLogFullSum instead of ka. Some new names look odd for their role; rlTranPrintFrom is added as a payment amount, for example. Still, this is a rename, so any role question is for a separate change. A test should pin the comment's example: amount due 85 and change 5.